The static helper class that sets and reads Revit shared parameters, prepares a model for FM exchange and checks whether the shared parameter file is set has an unclear name that says nothing about its job. Readers of callers and tests cannot tell what it does. Its name, and that of its file check, should state its purpose, with behaviour unchanged.

Today every caller goes through TelroFen: the Ink tests write pit_Zustand with TelroFen.SetSharedParameter inside m_host.InTransaction, the FM-exchange tests call PrepareModellForFMExchange and isFirstFMExchange on it, and the PlatformUtilsMgd code guards its work with TelroFen.TelroFenFileIsSet before opening the shared parameter file. The name is unclear, and TelroFenFileIsSet repeats it, so the guard reads as nonsense. I rename the class to SharedParameter and the check to SharedParameterFileIsSet. I keep the arguments and order of every call as they are, so the change only renames.

I could add a thin forwarding class under the new name and leave TelroFen in place. That would keep two names for the same thing, so I rename outright and update every call site in one go. The call sites include the tests, the colouring loop that writes langParam and kurzParam, the pit_LastPitExchange stamp, and the exchange and model-refresh paths. There may be other callers I haven't reached yet, and the build will find them. No new test is needed. The existing Ink, FM-exchange, metadata and model-description tests must compile against the new name and should behave exactly as before.